The repository save/find/clear test creates its own plant with number "P100". Now that download tests fill the same shared local repository from the CP server replacement, that number probably collides with a plant the server hands out. The outcome could then depend on test order. The test should use a plant number that cannot clash with downloaded data, so it passes whatever runs before it.

The test saves a category "C1", a plant "P100" named "Petunia" and a download line "T1" of 40 plants. It finds each one back, then clears the tables and checks that the plant lookup returns null. Repository is global state, and the download tests now fill PlantDB from the server stub. They look plants up by number, for example "P300", so the stub's seed plants probably use the same "P" numbering. If a download test runs first and leaves a "P100" behind, FindPlant("P100") could return the downloaded row and its different name, or SavePlant could clash with it. The failure would depend on order and be hard to reproduce.

I could make every test clear all tables first, but giving this test's invented data a number outside the server's range is the smallest fix. It keeps the test self-contained, so I am switching to "Q100" in the save, the lookup and the null check after clearing. I still need to check the stub's seed data to confirm no "Q" numbers exist. The category "C1" and track "T1" might collide in the same way, so those need a look too.